The calibration steps still request device commands under the old command names, such as GetEndOfCalibration and DoNormalZeroCalibration. These no longer match the command set the calibration wizard now uses. The end-of-calibration step should issue the right commands so the pitch-error finish and the re-zero reach the device as intended.

This step blocks synchronously on two requests. It first asks for CommandType.GetEndOfCalibration and returns early if the response is invalid. Only after that succeeds does it request CommandType.DoNormalZeroCalibration, and it moves toward weigh point one only when the zero also returns a valid response. The command enum is being renamed across the calibration steps: DoNormalZeroCalibration becomes ReZero everywhere, and the pitch and linear commands get new names. This step therefore has to follow. The end-of-calibration request maps to PitchErrorDone, and the zero maps to ReZero, the same value the other zero steps now send.

I keep the control flow exactly as it is. That means the early return on an invalid first response, and the second request happening only after the first is accepted. Only the command identifiers change. I should check that the dispatcher maps PitchErrorDone and ReZero to the intended wire commands. A test should pin down the order, PitchErrorDone then ReZero. It should also check that no ReZero is sent when PitchErrorDone fails, and that there is no transition when ReZero fails.